The repository and database backup dialogs offer the extensions *.gtrb and *.gtdb, but GigaTouch backups should use .gtr for repository backups and .gtd for database backups. Saving and restoring through these dialogs should consistently use those extensions so that users can find their backups.

GTRepositoryBackupFilter and GTDatabaseBackupFilter are file dialog filter strings in the usual "description|pattern" form. Today both the visible description and the pattern say *.gtrb and *.gtdb. Any dialog using them defaults new backups to those four-letter extensions and hides files with other extensions. Both halves of each string have to change together, or the label will name one extension while the dialog matches another. I keep a single pattern per filter rather than matching both old and new extensions, so the dialog has one clear convention.

Other places probably also build backup file names or test extensions. Those still need a look so they agree with .gtr and .gtd. Backups already saved as .gtrb or .gtdb will no longer show under these filters, and a user would have to rename them. A test should pin down the exact filter strings. It should also check that a backup saved through the dialog ends in .gtr or .gtd and can be restored through the matching dialog.